The lobby's random shop button never reliably shows its "new goods" mark when the random shop resets. Today this menu element tries to run the reset itself: it clears the shop count, works out the next reset time and sends it to the server. It also counts time by adding one second per loop instead of reading the clock, so its timing drifts. The lobby button should only watch for the reset moment and show its mark when the shop has new goods, and it should react when the random shop window is closed.

Right now the refresh coroutine takes UtcNow ticks divided down to whole seconds and compares that with `GameInfo.localUser.randomShopResetTime` on the same scale. After that first read it never looks at the clock again. It increments `sysTime` once per pass, trusting the one-second `WaitForSecondsRealtime` to match. Each pass also takes at least some extra frame time, so the counter slowly falls behind the real clock. It also only acts when `GetCntInfo(Shop_CountDivType.RandomShop)` returns an entry, so without one the loop keeps ticking and nothing ever happens. When it does fire, it zeroes `frst_val`, removes the count, rebuilds the next reset from `PacketMaker.GetNowServerTime()` and sends a `ChangeCount` packet with the end time in seconds.

That is far too much for a lobby button. Resetting counts and telling the server the new end time belongs to whoever owns the shop data, not to a menu widget that may or may not be enabled. What this component actually needs is to know when the reset moment has passed so it can show its marks. So I'll drop the count handling and the packet and keep only the timing. When `DateTime.Now` reaches the reset time, it calls `SetActive(true)`, works out the next reset and still calls `UIMgr.ApplyOption(UIMgr.option)` as before.

For the timing rule I keep the same split the old code used, pulled out into a small static helper that takes the current time. From 09:00 through 23:59 the next reset is 09:00 the next day. In the other hours it is simply one day from now. This is cleaner than the old TimeSpan arithmetic, which subtracted hours, minutes and seconds from a server time of day plus one day. Taking `_now.Date.AddDays(1).AddHours(9)` says the same thing directly. Reading `DateTime.Now` on every pass instead of counting also removes the drift, and it keeps working after the app has been in the background. I'm choosing local time here, which matches the local hour the old branch already tested. It no longer uses the server offset for this display-only timing.

The coroutine also has to actually run. I'll start it from `OnEnable`, keep the handle in `_refreshTime`, and subscribe `OnCloseWindow` to `UIMgr.eventCloseWindow` there. That way the mark can also react to the random shop window closing. I still need to make sure `_refreshTime`, `OnCloseWindow` and `SetActive` exist in this class with the behaviour I expect. There must also be a matching `OnDisable` that unsubscribes and stops the coroutine. Otherwise each enable stacks another handler and another loop.

One edge case: the first reset time is computed from the moment of enabling. If a reset passed while the lobby was disabled, this loop will not show the mark for it. It only catches the next one. The mark's initial state on enable needs to come from somewhere that knows the real shop state. The old `randomShopResetTime` handling and the `ChangeCount` request also have to live wherever the shop data is actually managed. I need to confirm that before this component stops doing it, or the server will never learn the new end time.

A test should pin down the reset-time rule at its boundaries. At 08:59 it should give the same clock time one day later. At 09:00 and at 23:59 it should give 09:00 the following day, and a date at month's end should roll over correctly. It should also check that the marks switch on once the current time passes the computed reset, and that enabling and disabling the object repeatedly leaves exactly one subscription and one running loop.